Two things go wrong when configuring the Wi-Fi/LAN access point. First, setting the access point's clock from the clock window reports the wrong outcome: when the device accepts the new time, the program treats it as a failure, and a rejected request reads as success. The confirmation message and the audit trail remark are therefore misleading. Second, the IP settings page never shows what the device actually holds. DHCP or fixed address, subnet, gateway, and automatic or manual DNS are not filled in after a read or a Reload. Both should reflect the device's real state.

In the handler for a read-sequence reply, a "DA" answer while fg_req_new_Clock is 1 sets the flag to 2. In the other reply branch, which is probably the error path, the same condition sets it to 3. Set_new_Clock reads 3 as done and 2 as failed, so the two values are crossed. A successful clock set shows the failure text and writes a failure remark to the audit trail, and a failed one looks fine. The fix is to swap them: 3 on the success branch and 2 on the other one. I keep Set_new_Clock's meaning as it is, because the clock window and the audit trail already rely on it. I note that meaning next to the "DA" case so the two stay matched. The existing command-flags test, which checked 3 for the error case, must now expect 2.

For the IP page, the device's GWIP reply is never mapped into Info_AP, so nothing lands in the APW_*_IP fields. The table just above LetturaImpostazione already maps a read command to a space-separated list of field names that LetturaImpostazione fills from the reply's fields. Adding GWIP with dhcp_on_IP, address_IP, subnet_IP, gateway_IP, dns_on_IP, dns1_IP and dns2_IP fits that table, and I don't need a special case. The order must follow the reply: the DHCP flag, then the address, and so on. AggiornaImpostaAPW then needs to set the radio buttons, enable the address groups, and split each dotted address into its four boxes. An empty address, or one without a dot, should leave its boxes as they are.

For tests, the clock test should drive the real window. It should check that the confirmation text appears, that the device clock changed, and that the last audit remark is the success text. The APW round trip should apply a fixed address, read GWIP back from the device, and confirm that Reload restores the address and the fixed-IP choice.